When the player enters an instance (for example the first room of 森林1), the map does not follow the server's reports of opened rooms. The server says a room is explored, but the map keeps every room's status as it was. Rooms next to the explored room never open, no path can be found through them, and walking across a bridge does not work as expected.

The map should track each opening as it arrives. The explored room counts as arrived. Its neighbours become open. Rooms further away stay disabled and out of reach until their own neighbour is explored. Clicking a bridge should walk the player to the clicked point.

InstanceMap sets itself up inside an initialisation callback. There it wires its handlers and starts the repeating UpdateMap every 0.2 seconds. On teardown it stops the instance sounds and drops its MSG_ENTER_ROOM done hook. Nothing in that setup subscribes to Logic.InstanceM.eventOpen. When msg_notify_room_opened arrives, the logic layer probably updates its own state and raises the event, but the map never hears it. Room statuses and the bridges and paths built from them stay stale.

I want the map to react to the event rather than inferring openings from UpdateMap. The event is what InstanceM already offers for this, and reacting to it avoids an extra delay per opening. I'll subscribe OnRoomOpen in the same init callback, right after InvokeRepeating, so the handler is only live once the map is built. I'll unsubscribe in the teardown path next to the MSG_ENTER_ROOM hook removal. That unsubscribe matters: InstanceM outlives the scene, so a forgotten subscription would keep a destroyed map alive. A later entry would then handle each opening twice. I still need to check that OnRoomOpen sets the opened room to ARRIVE and opens only its direct neighbours.

The test pins the whole flow. It pushes msg_enter_room for rno 2001 and waits for the Instance scene and InstanceMap.bInit, then for CMD_NOTIFY_ENTER_INSTANCE. It then opens 2001 and asserts 2001 is ARRIVE, 2002 OPEN, 2003 DISABLE, and that InstancePathing.FindPath(2001, 2003) is null. Next it opens 2002 and expects 2003 OPEN and the path 2002, 2003. Finally it clicks the bridge leading to 2002 at point (1,0,5). It expects the player at (1,0,0) and model_rno still 2001, because the walk ends in the bridge's first room.